Building the linked e-permit details for a job safety analysis crashes when an e-permit's FormName has no hyphen or is null. The list should still load. Such permits should show their whole form name and no permit number, not fail with an exception.

Today, when each linked e-permit is mapped, the code assumes eperit.FormName looks like "permitNo-formName". It takes Split('-')[1] as FormName and Split('-')[0] as PermitNo. If the name has no hyphen, Split returns a single element, so index 1 throws IndexOutOfRangeException. A null FormName throws NullReferenceException. Either way, building the linked e-permit view model fails.

I'm guarding both assignments inline. When FormName is non-null and has a hyphen, I keep the current split. Otherwise FormName passes through unchanged, which may be null, and PermitNo becomes null. Inline guards keep the mapping in the object initializer and change nothing for well-formed names. Names with several hyphens still keep only the second segment, as they do now, and that may deserve a look. Tests should cover a null name, a name with no hyphen, a normal "A-B" name, and probably a leading hyphen, which gives an empty permit number.